When the TCP link to the mount drops and the driver reconnects on the next command, that command does not get the timeout it asked for. A slow command sent with a long timeout, such as reading the Wi‑Fi settings, fails as if no reply came, even though the unit answers well within the requested time. Each command sent right after a reconnect should wait its own timeout, the same as it does on a healthy link.

In TcpConnection.SendCommand I set _socket.ReceiveTimeout from the timeout argument before the try block. Only inside that block, when _isConnedted is false, do I call StartConnection to reconnect. StartConnection probably builds a new socket with its own default receive timeout, which the test comment puts at 500 ms. So the value I just set goes onto the old, dead socket and is lost. The command then goes out on the new socket and waits only the default. A caller asking for 5000 ms gets null back after about half a second.

The fix is to move the ReceiveTimeout assignment after the reconnect check, so it always applies to the socket that will carry the send and receive. I could instead pass the timeout into StartConnection, but that would widen its signature for no gain. Setting it right before Send is simpler and covers both the connected and the reconnected path. The test needs a loopback listener whose first connection swallows a command without replying, so SendCommand returns null and IsConnected goes false. The second accepted connection should answer only after 1500 ms, which is past the default but within the 5000 ms the call asks for. The test then asserts that the reconnecting timed command returns the full $WFAPL reply.